The ProtoFlux proxy components for the core function nodes (the SyncObjectFunctionProxy_0003 and AsyncObjectFunctionProxy_* families) are meant to stand for runtime nodes of the same name in FrooxEngine.ProtoFlux.CoreNodes. Because each proxy has the same name and namespace as the node it wraps, its own references to that name point back at the proxy instead of the node. NodeType, instantiation and node association therefore do not reliably target the real node. Each proxy should report, create and accept exactly the matching runtime node type, so these function nodes can be instantiated and rebound correctly.

Each of these proxy classes is declared in FrooxEngine.ProtoFlux.CoreNodes with the same simple name as the node it proxies. Inside the class body, an unqualified SyncObjectFunctionProxy_0003<T0, T1, T2, T3, TResult> binds to the enclosing class itself. So NodeType returns the proxy's own type, and TypedNodeInstance is typed as the proxy. The instantiation method news up another proxy and casts it with `as N`. AssociateInstanceInternal tests the incoming INode against the proxy type, so a genuine node probably never matches and the ArgumentException fires. Two types with one full name in the same namespace are also probably ambiguous wherever both assemblies are referenced.

Qualifying the names alone does not fix this. If the proxy stays in FrooxEngine.ProtoFlux.CoreNodes, even global::FrooxEngine.ProtoFlux.CoreNodes.SyncObjectFunctionProxy_0003 still names the proxy or collides with the node. I will move the proxies into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Every node reference in the proxy body becomes global::FrooxEngine.ProtoFlux.CoreNodes.…: the NodeType typeof, the TypedNodeInstance property type, the instantiation local and `new`, the `is` pattern in AssociateInstanceInternal, and the typeof in its error message. I considered renaming the proxy classes instead, but keeping a proxy name identical to its node's is the pattern across these files. Moving the namespace keeps that and leaves the Category string untouched. A using alias would also work, but explicit global:: is unambiguous at each site and needs no per-file alias bookkeeping.

The same edit has to go to every arity and variant that shares this layout: the three- and two-argument sync proxies, AsyncObjectFunctionProxy_0001, AsyncObjectFunctionProxy_0031 and the rest of the family. Each keeps its generic parameter list unchanged. Moving the namespace changes the proxies' full type names, so anything that finds proxies by full name still needs a look. That includes a node-to-proxy mapping table, type registration, or saved worlds that record component type names. The "already instantiated" guard and ClearInstance logic stay as they are.

Tests should pin down, for several arities, that NodeType equals the closed generic node type in FrooxEngine.ProtoFlux.CoreNodes and not the proxy type. Instantiating should yield a non-null node of that type, and a second call should throw InvalidOperationException. AssociateInstanceInternal should accept a real node of the matching closed type and throw ArgumentException for any other INode, including the same node with different type arguments.